When a location is found but reverse geocoding gives no placemark or no postal code (for example, a point out at sea), searching prices "by location" does not take the user to zip code entry. Such users should land on the price page with zip code search visible.

Today the zip lookup calls Geocoding.GetPlacemarksAsync on _userLocation and returns the first placemark's PostalCode with dashes removed. If there is no placemark or no postal code, it returns null. The comment says the caller treats that as "no zip," but the user never reaches zip entry. So the fallback probably only covers the case where no location is found at all. A blank result is possible too: a postal code made only of dashes becomes an empty string after the replace.

I'll keep the fix inside this method. When the cleaned zip is null or whitespace, I'll await NavigateToPricePageAsync(null, true), the same route to zip entry, and still return the value. I need to check that the caller does not navigate again on a null or blank result, or the user could get a duplicate page. The test should set "asked_user_location" to false, place the phone at a location with no placemark, such as (0.5, -30.0), and assert that IsZipCodeSearchVisible is true on the resulting price page.